The event bus offers many interchangeable names for the same three operations: binding a handler, unbinding it, and firing an event. Some are readable (Subscribe, Raise, StartListening and more) and some are unclear strings like JEEDBFEBGHK, EDMKGEINKOM and JPCCAFCKOBD. The player input behaviour uses the unclear ones throughout, so it is hard to tell what it is doing. Each operation should have one name, AddListener, RemoveListener or Trigger, used by every caller. Readers should not have to check that a dozen names all lead to the same place.

Today PlayerInputBehaviour registers eight handlers with EventBus.JEEDBFEBGHK right after OnPlayerAssigned. These cover RaceStarted, MenuOpened, PauseMenuOpened, ArrowEventKind Hidden and Shown, and ActorEventId Spawned and Despawned. The teardown path removes the same eight with EventBus.EDMKGEINKOM. Near the end of the event-handling region, a coroutine fires GameEvent.RaceCleanup with EventBus.JPCCAFCKOBD after its wait loop. All three are one-line wrappers. JEEDBFEBGHK forwards to AddListener, EDMKGEINKOM to RemoveListener, and JPCCAFCKOBD to Trigger. So the behaviour is right, but nothing at the call site says what happens. The EventBus summary even warns readers that "the many method names below are aliases", which admits the problem.

The root cause is the alias sprawl in EventBus itself. Besides the canonical methods there are six or seven extra bind names, six unbind names and seven fire names, all forwarding. Different files picked different ones. The settings screen uses Subscribe, Unsubscribe and Raise. TrackRoute and PrefabPoolManager use the unclear strings. Since every alias reaches the same registry, switching a caller to the canonical name cannot change which handlers run or when.

I could mark the aliases obsolete and leave them for a while. That only keeps the confusion alive. Deleting them outright means the compiler lists every remaining caller, so nothing is missed silently. So I am deleting the wrappers from the Bind, Unbind and fire regions. I am also rewriting the EventBus summary to say plainly that AddListener binds a handler, RemoveListener unbinds it, Trigger delivers at once, and QueueEvent delivers on the next frame. Every caller then moves to those names: this file, TrackRoute, PrefabPoolManager, the settings screen, and whatever else the compiler flags. In this file I am keeping the handler wiring exactly as it is, with the same events, handlers and order, and changing only the method names.

Some details have to survive the rename. ActorEventId.Spawned has two handlers, EnterEditMode and ExitAchievementEditMode. The existing comment says they touch separate flags, so a spawn sets menu mode and re-enables input. Both registrations and both removals must stay. EnterEditMode is also bound under MenuOpened, ArrowEventKind.Shown and PauseMenuOpened. The registry is keyed on the enum's integer value, so those are separate entries, and each needs its own matching RemoveListener. Removal builds fresh UnityAction delegates and relies on delegates over the same instance method comparing equal. That is unchanged, because RemoveListener is what EDMKGEINKOM already called. Nothing in the enum names changes, so any values deliberately shared across enums still join the same way.

The compile step does most of the checking. Any leftover use of a deleted name fails the build, including in files I haven't opened yet. Reflection or string-based lookups of those method names would not be caught that way. They probably don't exist, but a project-wide text search for the old names is worth doing.

A test should check the contract of the remaining three methods. A handler added with AddListener runs once when its event is passed to Trigger. After RemoveListener with a freshly built delegate over the same method, it no longer runs. For this behaviour, a test should check that firing ActorEventId.Spawned reaches both EnterEditMode and ExitAchievementEditMode, and that after teardown none of the eight handlers respond. The coroutine should still fire RaceCleanup once its wait ends.